In pack_WriteAT, the six write AT commands (exit configuration, restart, factory reset, save, query base-station configuration, query link status) each get their index as a bare number from 0 to 5. Other code that looks these commands up has no readable tie to those numbers, so it is easy to mismatch an index and send the wrong command to the device. The wanted outcome is that each write command's index comes from the project's named set of AT command indices. The numbers sent and matched must stay exactly as they are, so behaviour does not change.

Right now pack_WriteAT builds a new ATOrder for each write command and sets its index to a literal: AT+ENTM gets 0, AT+Z 1, AT+CLEAR 2, AT+S 3, AT+LBS 4 and AT+CHANNEL 5. It then appends each one to UtilParam.WriteATOrderList. The comment at the top of the method body already notes two things. The indices match list positions only when the list starts empty, and calling the method twice appends duplicates carrying the same indices. That stays true after my change, since I only touch where the numbers come from.

The trouble with the literals is readability and drift. A caller wanting "save" has to know it means 3. The ATSetCmdIndex enum in MiniDtu_Pro.Models has members named OverSet, Reset, Default, Save, QueryPar and QueryLink. Those names line up with the six commands in order, so I'll cast each one to int and assign it. The file needs a using for MiniDtu_Pro.Models.

I could add local constants instead, or rely on list position and drop the explicit index. Local constants would duplicate the enum. Relying on position would break the duplicate-append case the comment warns about. Using the existing enum keeps one source of truth.

The key risk is that the enum's underlying values differ from 0 to 5. If OverSet is not 0 or QueryLink is not 5, every lookup by number shifts silently. So before changing anything I need to confirm each member's value in ATSetCmdIndex. I also need to check whether the enum has other members between these that would push the values.

Callers that still match on literal 0 to 5 keep working only if those values hold. Switching them to the enum as well would be worth a look, but I'm leaving it out of this change. The comment should say the indices now come from ATSetCmdIndex rather than being literals.

A test should call pack_WriteAT on an empty WriteATOrderList. It should assert that each entry's index equals both its list position and the expected enum value. It should also assert that the order_str values come out in the same order as before.